The two private query fragments in the passive-scan remote-action client are named with numeric suffixes, which hides that one opens the GraphQL query and the other closes it around the message-id array. Rename them so each name says its role, with behaviour unchanged.

The class holds two readonly strings, _dtcApiQuery1 and _dtcApiQuery2. The doc comment already explains that the query is split around the message ids, with the JSON array inserted between the two parts. The request is built by concatenating the first fragment, the output of GetMessageIdsFromCommercialDtcCommand, and the second fragment. The numeric suffixes say nothing about order or purpose. A reader has to look at the concatenation site or at the string contents to learn which piece opens the getRemoteActionMessages filter and which closes it.

I am renaming them to _dtcApiQueryPrefix and _dtcApiQuerySuffix, because that matches how they are used. I considered merging them into a single format string. I am not doing that, because it would change how the query is assembled, and a format string would also need its literal braces escaped. That is exactly the kind of behaviour risk this cleanup should avoid. The string values stay byte-for-byte the same, and so does the one place that uses them. The fields are private, so nothing outside the class should reference them, though a quick search is worth doing. Any existing test that checks the generated query text should still pass unchanged.